Opening a data source that has an identity but no application attached breaks instead of reporting a failure. Opening it should return a non-good status saying no device is defined. Callers can then handle a missing application like any other missing device definition.

When a data source has an Identity but no DeviceDefinition, the open path looks the definition up in the registry. It does this by resolving DeviceRegistry through SOLRELIOApplication.Container. If SOLRELIOApplication is null, as it is for a MemoryDataSource built with a null application, that lookup dereferences null and throws. The caller gets an exception instead of a status. I'll tighten the condition so the registry lookup runs only when SOLRELIOApplication is non-null. DeviceDefinition then stays null and, probably, the existing "no device defined" handling further down returns a bad status. I still need to check that the later code handles a null DeviceDefinition without dereferencing it.

I prefer guarding the lookup over throwing early. Without an application there is simply no registry to ask, and a bad status matches how other open failures are reported. The test builds a MemoryDataSource with a null application and an identity split from DeviceSession.Memory1. It asserts that Open() returns a StatusCode that is not good, and that no exception is thrown.